Several edit and transfer paths misbehave when something fails. Undoing a delete on a merged file shortens the revision, frame-length, marker and sync-point history before the rebuild runs, so a failed rebuild loses a history step and leaves the region list pointing at the wrong revision. When a region file or zero tail cannot be written, the file is not queued in its original form. ".aiff" files get no tail although ".aif" files do. The Summed Channels freemium path restores the wrong file. The mash-and-replace source path is built by joining strings by hand. A failure should leave the history intact and still transfer the original file.

In the undo branch for a merged file, the code pops the last entry of revisionList, frameLengthList and markerHistoryList first, plus the last syncPointList entry when that list has any. Only then does it pick revisionList[revCntrl - 2] as delRgnList and call CreateFileWithoutOrFromRegion. If that returns an empty name, the method returns with the history already one step shorter and delRgnList set to the previous step's regions. The on-screen state and the history no longer agree, and the next undo acts on the wrong entry. The undo in the other view model already waits for the rebuild before shortening its lists. I want the same order here.

So I move the four pops after the if/else that produces the playback source. Before the pop, revisionList[revCntrl - 2] is still the previous step's list, the same entry the old code reached after its pop, so the successful path picks the same regions. On failure I set delRgnList back to revisionList[revCntrl - 1], the current step, and return, so the region list and every history list are as they were. The syncPointList guard that skips the pop when the list is empty stays as it is. The if branch before the else now runs while the lists are still full. I still need to check that nothing in it expects them to be shortened already.

In CopyRegionWithProcessing, the extension list that decides which files get a tail includes ".aif" but not ".aiff". I add ".aiff", since it is the same format under its longer extension. CreateRegionFile can return an empty path, and nothing checks for that yet, so the tail writer would work on an empty target. When the region file cannot be made, I log a warning, enqueue the untouched tagModel on pTransferInfo.filesToTransfer and return. When ZeroTailWriter fails, the code only logs and sets a mark, then carries on. I handle that failure the same way: queue the original and stop. The other view model gets the same early enqueue and return on a failed tail write. Its comment about what gets queued needs narrowing to the region file only.

After the freemium notice for "Transferring of 'Summed Channels'", the path that builds the summed output calls RestoreExtractedFile. I switch it to RestoreMergedFile in both view models. This path produces merged output, so restoring the merged file is probably what should return the player to its earlier state. I should confirm what each restore method touches before relying on that.

MashAndReplaceSourceFile is built as folder + "\\" + file name. That doubles the separator when sFolder already ends in one and hard-codes the Windows separator. Path.Combine avoids both, and I apply it in both view models. One edge: if the file name were rooted, Path.Combine would return it alone, but here it is a bare name.

Tests should cover an undo on a merged file where the rebuild returns an empty name. All four lists must keep their counts and delRgnList must equal the last revision. A successful undo must drop exactly one entry from revisionList, frameLengthList and markerHistoryList, and one from syncPointList only when it was non-empty. On the transfer side, a ".aiff" file should get a tail. When a region file cannot be created or the tail write fails, the original tagModel must be queued and nothing else.